The mailbox keeps its per-section letter data under Cup, National, Transfers, Players and Tournament. Those are not the sections the mailbox actually shows. Letters in the real sections, which are offers, team, finance, stadium and news, get no place to be stored and paged. Each of the five real sections needs its own entry.

SetupLetterData fills _letterData with one MailSectionInfo for each of five ELetterCategory values: Cup, National, Transfers, Players and Tournament. Each MailSectionInfo holds a list of LetterData and the MetaInfo from the last load. A letter's Type is an ELetterCategory, so a letter is probably stored under whatever key matches that category. If the server sends Offers, Team, Finance, Stadium or News, there is no matching entry to hold it. The fix is to build the dictionary from exactly those five categories. I am not keeping the old keys next to the new ones, because stale sections would just sit there empty.

ELetterCategory needs a look to confirm it defines Offers, Team, Finance, Stadium and News. I also need to remove the old members if they are now unused. Any code that still indexes _letterData with the old categories would throw a KeyNotFoundException, so that has to be checked. The mailbox mark counter data may also be keyed by category and should be checked too. A test should assert that after setup _letterData holds exactly those five keys, and that each maps to a new MailSectionInfo.